When no dropdown index is saved, the graphics settings menu can preselect the wrong resolution. The dropdown lists a filtered set of resolutions, but the saved width and height are looked up elsewhere. The menu should show the resolution the player actually chose.

Today the menu reads the saved width and height, falling back to the current screen resolution. It then walks Screen.resolutions to find a matching entry and uses that position as currentResolutionIndex when _profile.ResolutionIndex is missing. The dropdown, though, is indexed by the filtered ResWidth/ResHeight lists. Whenever the filter drops or reorders entries, the position found in Screen.resolutions points at a different row, or past the end of the dropdown. I could search Screen.resolutions and then translate the hit into a filtered position. It is simpler and less error-prone to search ResWidth and ResHeight directly, since that is the list the index has to address.

A saved ResolutionIndex still takes priority, and the comment should say that both indexes refer to the filtered list. I want to check that ResWidth and ResHeight are probably parallel and equal in length. If nothing matches, the search ends one past the list. I also want to check how the dropdown then treats an index equal to ResWidth.Length. A test should start from a profile with a width and height but no index, and assert that the selected dropdown row shows that same width and height.